The generated Tendering controller for the public operations rides search has gathered a long tail of using directives for namespaces it no longer references: verifiers, chooser/date/rich view elements, and constants from marketplace, community, catalogue, quotation, contract management, procurement, file exchange and tendering search. This clutters the file and ties it to many unrelated assemblies. The results grid row builder should also state plainly which delegate type it creates. The goal is a leaner, clearer file. The search page, including the results grid and its per-row element ids, should behave exactly as it does today.

The controller sets up the results grid with an anonymous method assigned straight to a local typed as MVCViewGridRowCreator<PublicOperationRidesSearchQueryResultSetModelValueNode>. For each result item the method takes the row index and the item. It builds an MVCViewGridRow on the grid, sets the controller, and passes the index on to every cell builder so that element ids stay distinct per row. The header of the file imports about a dozen namespaces that nothing in the class appears to use. These include Configuration.Verifiers, the ViewElements Choosers, DateTime and Rich groups, CommonBusiness.Constants, and a run of constants namespaces from other modules. The sibling generated files for this area are being trimmed the same way, so this file should match them.

For the delegate, I plan to construct it explicitly as new MVCViewGridRowCreator<...>(delegate(int rowIdxResultList, ... item) { ... }) and close it with a parenthesis. I will not rely on the implicit conversion from the anonymous method. The explicit form compiles to the same delegate. It also names the type at the point of creation, which is easier to read in a block this long. I considered rewriting it as a lambda, but that would change the look of the generated code more than needed. The parameter names and the body stay as they are. The block ends with return row_1;, which is also unchanged.

The main risk is a directive that is quietly needed, for example an extension method or a type whose namespace I only assume is unused. Some element types, such as date-time boxes or choosers, could still be referenced somewhere in the file outside the parts I'm reading closely. So I need to check every remaining type name in the class against the namespaces that stay, then build. Anything that stops resolving means a directive has to come back. Constants classes also need care: a qualified reference like SomeConstants.X would break without any visible sign in the directive list. The other partial and generated pieces for this controller are being cleaned at the same time, so they need to build together.

A test should load the public operation rides search and run a query that returns several rows. It should check that each row gets its own element ids based on the row index, and that the grid still reflects the MatchingResult node's current children on each render. A clean build with no new warnings is the other check that matters.